The break countdown in the ZoomIt window can only be paused from inside the window. Other parts of the app, such as a global shortcut or the tray, need to know whether a break is counting down and pause or resume it. Summoning the window must still bring it to the front.

The ZoomIt window keeps its single open instance in `_open`, and only `CloseIfOpen` and `Activate` are reachable statically. I am adding two static members. One reports whether a break is running, which requires an open window whose `_break` is both visible and running; a hidden or stopped break must not count. The other forwards to `_break.TogglePause()`. The first uses a property pattern and the second null-conditional access, so with no window open the first returns false and the second does nothing. Tests should pin down those no-window cases, and that a visible but not running break reports false.

Both activation paths call an unqualified `Foreground.Take`. Inside a `Window` subclass, `Foreground` probably resolves to the inherited brush property rather than the helper class that attaches thread input to lift the Windows foreground lock. I am fully qualifying the call as `Dorverex.App.Platform.Windows.Foreground.Take` instead of renaming the class or adding a using alias. The callers, whether hotkey or tray, still need wiring.